Credit older than the 180-day expiry window vanishes from the ledger when the game starts, but the shop's purchase count still holds it, so the start-up and return-from-shop syncs add it straight back. Expired credit should stay gone, and credit bought while the game was closed must still arrive.

On start, GameData loads the ledger into History and calls AppC_RegulationHistory, which drops expired and drained entries before summing. That pruning happens only in memory: the saved "HistoryData" keeps the expired entry, and the shop's BLUESTONE_CATEGORY count is never reduced. The sync that compares the shop count with the ledger probably treats the gap as new purchases and re-adds the expired amount. I could instead set the shop count to the pruned ledger total, but that would also swallow credit bought while away. So when an entry expires, I subtract its credit from the shop count, clamped at zero, through a new AcccessAppCCloud method. AppC_RegulationHistory also reports whether anything expired, and if so the caller writes the ledger back with AppC_SetHistory.

The test should add 20 credit and spend 3, leaving a shop count of 17. It then saves a ledger with an old 12-credit entry and a recent 5-credit entry and restarts. Credit should read 5 and the saved ledger should hold one entry. Next it pauses, raises the shop count to 15 (10 bought while away) and restarts again. Credit should read 15, with no engine errors.